On machines whose regional settings write decimals with a comma, such as German, the measured loop curve for a design is not found. A reference board measured at 3.3 V output for the design's controller exists in the system parts library, but the lookup comes back empty, so no crossover or phase margin is reported. The same design works under an English culture. The measured curve lookup should give the same result whatever the current thread culture is. It matters because users in comma-decimal locales lose the measured loop data entirely.

GetLoopCurveMeasured on a design takes a channel index. It returns the measured curve plus the crossover, gain margin and phase margin as out values. It finds a board in BoardSpecifications by the channel controller's GUID and by operating values such as VoutMax, then reads that board's rows from MeasuredLoop. The failure depends on culture, so the likely cause is a double being turned into text with the current culture. Under de-DE, 3.3 becomes "3,3". That would either break a query or filter, or compare against the wrong value, so no board matches. I still need to read the actual lookup to confirm where the conversion happens.

The fix I prefer is to stop depending on culture at the point of comparison. The better option is to pass numeric values as typed parameters or compare them as doubles. If a string has to be built, it should be formatted with CultureInfo.InvariantCulture. Changing the thread culture at startup would hide the bug and affect the user's UI formatting, so I rule that out. I should also check the other places near this lookup, such as efficiency data, where the same pattern of building query text from doubles may exist.

The test needs data it controls. I load the TPS54620EVM design and give its controller socket a fresh GUID, so only my inserted board can match. I insert a board with VinMax 12, VoutMax 3.3, IoutMax 3 and HasLoopData set. I add three MeasuredLoop points: 1000 Hz at 20 dB and 60°, 10000 Hz at 0 dB and 50°, and 100000 Hz at -20 dB and -10°. The gain crosses zero exactly at the middle point, so crossover should be 10000 and phase margin 50. That avoids any doubt about interpolation. The inserts go straight through a SqlCe connection built from the SystemPartsLibrary connection string.

The test switches the thread culture to de-DE and asserts that the curve is not null and that crossover and phase margin match. A finally block restores the original culture and deletes the inserted rows, so other tests and later runs are not affected. The value 3.3 is deliberate: a whole number like 3 would format the same in both cultures and would not expose the bug.